The method that checks whether a unit type has hit its instance cap has misleading names. Its parameter is plural but holds a single unit type, and its local flag talks about "floors" though it applies to any unit. Both should say what they mean, with no change in behaviour.

CanConstructObeyMaxCount takes one UnitTypes value but calls it unitTypes. It tracks its result in hasMaxedFloors, which suggests the check is only about floors. In fact it returns true when m_Units already holds that type and the count is at or above m_MaxNumOfInstances from DefaultUnitSettings. The comment already warns that, despite the method name, true means the maximum is reached. With the local name also off, a reader gets two wrong hints. I rename the parameter to unitType and the flag to maxReached so the body reads as what it does.

I leave the method name alone, even though it is the most confusing part. Renaming it would touch its callers elsewhere, and I want this to stay a purely local rename with identical logic. That means the same >= comparison, the same ContainsKey guard, and the same return. No callers need to change. Existing tests of the cap, such as count below the maximum, equal to it, and a type missing from m_Units, should still pass unchanged.